The project does not build consistently. Files refer to the line-type enum under different member names (BEAM, L_BEAM, lnt_Beam, ltBeam) and import the shared structs in different ways. Every file should use one set of names and one import form so the plugin compiles.

In this component, the loop over incoming axis lines keeps only beams and ribs. It checks the type against `AxisVM.ELineType.L_BEAM` and `L_RIB`, and any other type sets `containsGeometry` instead of being dropped. The file also imports `GrassHopperToAxisVM.Structs` as a namespace. Two of the other components now treat `Structs` as a type and pull it in with `using static`, and the other components spell the enum members `LT_BEAM`, `LT_RIB`, `LT_TRUSS`, `LT_SPRING` and `LT_SIMPLELINE`. The `L_` spellings match none of these, so I expect this file breaks the build. I am renaming the members rather than adding an alias, because the other files are converging on the `LT_` names.

The filter's meaning stays the same: beams and ribs pass, everything else is flagged. I will switch the import to `using static GrassHopperToAxisVM.Structs;`. I still need to confirm that `AxisVM` and the other nested types resolve under the static import without clashing with the `AxisVM` namespace that is also imported. A test should check that beam and rib lines reach `axisLineIn` and that a truss or simple line sets `containsGeometry`.